In the BLL classes, `Save` with a transaction checks whether the record exists outside that transaction. A row added earlier in the same transaction is therefore not seen, and `Save` may try to insert it a second time instead of updating it. The existence check should run on the caller's transaction, so a multi-step save behaves consistently.

Today `Save(model, tran)` calls `Exists(model.Id)`, which goes to `dal.Exists(Id)` with no transaction. Only the `Update` or `Add` that follows gets `tran`. If the caller has already written a row with that Id inside the open transaction, the separate check probably cannot see it, or may block on it. Then `Save` chooses `Add` and fails on a duplicate key. I want the check to run on the same transaction as the write.

I am giving `Exists(Guid)` an optional `SqlTransaction tran = null` and passing it through to `dal.Exists`. I pick this over a new overload so existing callers compile unchanged and see the old behaviour when `tran` is null. Because `Exists` is virtual, any subclass that overrides `Exists(Guid)` no longer matches the signature and needs a look. The DAL `Exists` has to accept the transaction as well, and the same edit applies across the sibling BLL classes. A useful test adds a row in a transaction, then calls `Save` on the same transaction and expects an update rather than a second insert.